The routine that writes a two-dimensional .NET array into a host value, and every converter it dispatches to, have short opaque names like baz, bdp, bej and bfm. Nobody can tell from a call site which element type a converter handles, or whether it is meant for nullable elements, plain elements or byte-array elements. Reviewing or fixing the 2D array marshalling is slow and easy to get wrong. I want these routines to have descriptive names that say what each one converts. Behaviour must not change: the same types go to the same converters.

Right now baz takes objValue and a pointer to a DotNetNS.IPBValue. It calls objValue.GetType() and compares the result against a fixed run of exact types. It hands the object to one converter per type: bdp for DateTime?[,], bej for byte?[,], bdr for byte[,][], bfn for byte[,], and so on through the nullable and plain numeric, char, string and bool types. A type that is not listed returns without writing anything. Otherwise the final branch falls through to bfm, which handles bool[,]. The logic is sound. The trouble is that every name is meaningless, so anyone reading the chain has to check each converter's body to confirm it matches the type it is paired with.

The cause is only the naming, so the fix is only renaming. I'll call the dispatcher SetTwoDimArrayValue. Each converter gets a name in the form Set, then an optional Nullable, then the CLR element type name, then Array2DValue: SetNullableDateTimeArray2DValue, SetInt16Array2DValue, SetSingleArray2DValue, SetDecimalArray2DValue, SetBooleanArray2DValue. I use CLR names such as Int16 and Single rather than C# keywords so each name says the exact width. The one-dimensional dispatcher is getting the same treatment, with names like SetNullableInt32ArrayValue, so the 2D names mirror those and add Array2D.

I considered swapping the if-chain for a dictionary from Type to converter delegate, which the code's shape invites. I'm not doing that here. A lookup table changes how the unlisted-type case and the final bool fall-through behave, and it mixes a behaviour change into a readability change. With a pure rename, review only needs to check that each pairing still holds.

A few cases need care. byte[,][] is a two-dimensional array of byte arrays, not a 2D byte array, and its name has to keep that clear. SetByteArrayArray2DValue against SetByteArray2DValue does that. The comments already say a null objValue throws at GetType and that an unlisted type writes nothing to pPBValue. Both must stay true after the rename, so I won't touch the control flow around them. The condition guarding the final SetBooleanArray2DValue call is probably an exact check for bool[,], and that check stays as it is.

Other places must change too. The caller in the array-rank dispatcher, the branch where array.Rank is 2, calls baz and must call SetTwoDimArrayValue instead. Each converter's declaration has to be renamed to match. I still need to find where those are declared and check for any other callers, for example other dispatchers, helpers or reflection-based lookups that use these names as strings. The compiler catches direct calls but not string references.

A test should pin the dispatch table. For each listed 2D type, build a small array, pass it through the entry point, and check that the host value holds the expected contents. byte[,] and byte[,][] each need a case so they stay separate. I also want a test that an unlisted 2D type, such as object[,], leaves pPBValue untouched, and one that a null objValue throws. If these pass both before and after the rename, the rename changed nothing.